The reserve calculation in the Sys_Op_App governor screen is hard to read and review. Its local variables carry placeholder names such as bDEC, cDEC and bSTR, so nothing tells you which input each value came from. That makes it easy to pair the wrong droop with the wrong unit rating, and it slows anyone checking the arithmetic. Please give these locals names that show which field each value was read from and what the string holds. The computed results and on-screen text must not change, since operators rely on these figures.

Besides M, the handler reads six inputs as decimals: R, G and V, and the matching droop fields rD, gD and vD. Right now these become bDEC through gDEC in alphabetical order. Each dynamic figure is the product of a unit value, its droop value and gOVSM, which starts at .01M. rDYN uses bDEC and eDEC, gDYN uses cDEC and fDEC, and vDYN uses dDEC and gDEC. The string bSTR holds gOVN converted to text for TOTALG. Both the red branch and the OrangeRed branch set TOTALG to that string plus " MW Total Governor Response". The pairing is correct today, but checking it means translating letters back into fields in your head. The confusing part is that gDEC is the V droop, not G.

I'll rename the locals after their source controls: rDEC, gDEC and vDEC for the unit values, rdDEC, gdDEC and vdDEC for the droops, and gOVNSTR for the string built from gOVN. That reuses the name gDEC with a new meaning, now the G value. So I need to rewrite the declarations and the three product lines together. If they drift, a product could quietly pick up the wrong operand and still compile, because every type is decimal. I'm not reordering anything or pulling the repeated TOTALG formatting out of the two branches. Keeping the edit to pure renames keeps the review a straight check of names. mDEC, gOVSM, gOVN and mOVN already describe what they hold, so they stay as they are.

The other thing to check is whether any line further down in this method still refers to the old names. That covers bDEC through gDEC and bSTR, in parts of the method I'm not editing. Any leftover except gDEC would fail the build, which is a useful signal. A leftover use of gDEC would instead compile and now point at the G value. I need to search the whole method by hand for gDEC in particular. gOVSM is reassigned to mDEC after the products are computed, and that order has to stay the same.

A good test gives R, G and V different values and gives rD, gD and vD different droops. It then checks that rDYN, gDYN and vDYN each equal their own pair times 0.01. It should also check that the TOTALG text in both branches still reads gOVN followed by " MW Total Governor Response". The branch conditions are not shown here, so the test should be set up to reach each branch.